The shared entity and external-data types are consolidated under IxteMex.Api.Data.Common. In the V10Preview1 operation service, the explicit ComplexAddOrUpdateKitchenOrderAndItemsExternalData implementation still names ExternalDataItem by a relative path that no longer resolves to that shared type, so the build breaks or binds wrongly.

Inside namespace IxteMex.Api.V10Preview1, the relative name Data.Common.ExternalDataItem is looked up from the enclosing namespace outward. The compiler first finds IxteMex.Api.V10Preview1.Data, probably because Data.Orders and similar namespaces exist there. It then looks for Common under it and never falls back to IxteMex.Api.Data. With the common types now in IxteMex.Api.Data.Common, that lookup either fails or picks up a stale versioned type. Then the explicit implementation no longer matches IOperationServiceInternal. A using directive is no fix, because the namespace-relative Data still wins. Spelling out IxteMex.Api.Data.Common removes the ambiguity. The same approach is being applied to IEntity casts and explicit IEntity.Id members elsewhere.

I still need to check that the IOperationServiceInternal declaration uses the same shared ExternalDataItem for both dictionary parameters, including the nested one keyed by IKitchenOrderCookingItem. Every relative Data.Common reference under V10Preview1 and V10Preview2 needs the same treatment. A test should confirm the project compiles, and that calling the method through IOperationServiceInternal, with both order and item dictionaries built from the shared type, reaches this implementation.